Scalar recipe lesson admission always sees no retained document for a lesson's source batch and document: the lookup only reads a dictionary that nothing fills. Admission should be able to load and reuse the stored dedicated-field document for each lesson it checks.

Right now `retained` is created empty, and the lookup delegate passed to `AdmitScalarRecipeLessons` only calls `GetValueOrDefault` on it. So every (batch, document) request comes back as the default, and admission never compares a lesson against the document it came from. I need the delegate to read the document on the first request. `ReadDedicatedFieldDocument(jobId, batch, document)` does that, and its result gets cached in `retained` so repeated lessons from the same source don't hit storage again.

Because the read can probably fail to find anything, I'm changing the value type to `DocumentResult?` and storing the null too. That way a missing document is remembered rather than re-read each time. I use `TryGetValue` instead of checking for null, since a cached null has to count as a hit. A test should check that two lessons sharing a source trigger only one read. It should also check that a missing document reaches admission as null without throwing.